The folder tree, print preview and delete-confirmation code in the main form are harder to read than they need to be. Tree node icons use bare numbers (0, 1, 2) for the closed folder, open folder and search folder images. A variable that holds only a plural "s" is named as if it were the whole message box text. There is also a redundant cast and a throwaway temporary. I want this code tidied so the intent is clear from the names, with no visible change: the same icons, the same prompt wording and the same print preview.

Right now `AddFolderNode`-style code sets `ImageIndex = 0` and `SelectedImageIndex = 1` for regular folders, and `2` for both states on search folders. The comments explain what those indexes mean in `folderImageList`, so the numbers only make sense if you read the comments. I'll replace them with casts from named image values: `BugPadImage.FolderClosed`, `BugPadImage.FolderOpen` and `BugPadImage.SearchFolder`. Before I rely on them I need to confirm that these values are exactly 0, 1 and 2 in that order, matching the bitmaps in `folderImageList`. If any value is off, a node shows the wrong icon and nothing fails at compile time. The existing comments that name images 0, 1 and 2 still hold, and they serve as a cross-check.

The other edits are small. In the folder-selection loop, `rowID` is assigned once from `folderRow.FolderID` and then compared, so I can call `Equals` on the property directly. The check against `folderID` stays the same. In print preview, `printer` is cast to `PrintDocument` before it goes to `printPreviewDialog.Document`. Since the cast compiles as an upcast, `printer` is probably already typed as a `PrintDocument` subclass, so I can drop the cast. I'll check its declared type to be sure no explicit conversion is involved. In the delete handler, `sMessageBoxText` only ever holds "" or "s", so I'll rename it `pluralSuffix` to describe what it actually is.

I'm choosing renames and named values over restructuring. Building the whole prompt string in a variable, or moving the icon setup into a helper, would change more than I need, and this pass is meant to be behaviour-neutral. A related rename belongs in the helper that registers gradient painting. There, the loop over a `TabControl`'s `TabPages` uses `ctl2`, which I'll rename `tabPage` to match the comment about each page getting its own gradient.

Any testing should confirm that nothing visible changes. Folder nodes should show the closed icon normally and the open icon when selected, and search folders should show the search icon in both states. The delete prompt should read "work item" with one selection and "work items" with more than one. Print preview should still open with the page and printer settings from `pageSetupDialog`. Selecting a folder by ID should still find and select the matching node and return true.